The method that maps a quote snapshot (`quoteShot`) into the `rspQryHQSnapshot` response no longer compiles. Several numeric fields on the quote side now have different types from the response fields they are copied into. The affected values are the current, in and out amounts, total and circulating shares, entrust difference, timestamp, total amount, market and circulation values, and total bid and offer quantities. The snapshot query needs to build again and fill these response fields with the same values as before. The response's field types must stay unchanged, because consumers of the API depend on them.

The method copies each property of `quoteShot` onto `rspQryHQSnapshot`. Many of those assignments are bare, such as `DeltaBusinessAmount = quoteShot.CurrentAmount`, `TotalShares = quoteShot.TotalShares` and `DataTimestamp = quoteShot.TimeStamp`. That only works while the source and target types match or widen implicitly. The quote model has probably been changed elsewhere to wider or differently signed numeric types. As a result, C# no longer accepts the implicit conversion for about a dozen of these lines.

I can see the target types from the fields involved. `DeltaBusinessAmount`, `TotalShares`, `BusinessAmountIn` and `BusinessAmountOut` are `ulong`. `EntrustDiff`, `CirculationAmount`, `MarketValue`, `CirculationValue`, `TotalOfferqty` and `TotalBidqty` are `long`. `DataTimestamp` and `BusinessCount` are `uint`. I still need to check the new source type of each quote property to confirm that each conversion means what I expect. If any of them is now floating point or `decimal`, the cast truncates the fraction, and I should check that this is acceptable for that field.

One option is to change the response types to match the new quote model. I don't want to do that. The response is the shape callers receive, so changing it spreads the break outward. Another option is `Convert.ToUInt64` and similar calls, in the style of the `Convert.ToDouble` calls used for the price fields. Those calls throw on overflow, and that exception would escape into the surrounding `try` in a way that differs from how the method already handles its integer conversions. The method already uses plain casts such as `(double)quoteShot.Amplitude` and `(int)quoteShot.PB`. So I'll add explicit casts to the target type on exactly the lines that fail to compile. The lines that still compile, like `DeltaHoldAmount`, `HoldAmount` and `Bps`, stay as they are.

The edge cases come from those casts. The comment beside `BusinessCount` already notes that an out-of-range `TotalAmount` is truncated rather than rejected. The same applies to every new cast, because they run in an unchecked context. A negative source value cast to `ulong` wraps to a very large number. `TimeStamp` cast to `uint` silently loses its high bits if the source now carries a wider time value. I should look at what ranges the upstream feed actually produces, especially for the timestamp and the signed-to-unsigned amounts. If a value can legitimately fall outside the target range, the cast is the wrong fix for that field. The comment about `PrevAmount` refers to other logic in the method and doesn't bear on these conversions.

Beyond this method, I need to find every other place that copies the same quote properties into typed fields. Each of those probably breaks the same way and needs the same treatment. I also need to confirm that the build is clean across the project once the quote model's types are settled.

A test should build a `quoteShot` with typical in-range values for each converted property and assert that each response field receives the same numeric value. The timestamp, business count and the `ulong` amounts are the most important to check. It would also help to add a case with a value just inside the target type's bounds, so the test documents the intended range. If the source types turn out to be fractional, the test should also cover a value with a fractional part.